In the Bow's multi-arrow firing code, the local variable that holds the vertical gap between neighbouring arrows is named `posibleSize`. The name is misspelled and says nothing about what the value means, which makes the fan-out math hard to follow. Rename it so it clearly reads as the spacing between arrows, without changing how arrows are positioned.

The firing code computes the gap as the smaller of 1 / arrowCount and 0.2 for an odd count or 0.25 for an even count. For a single arrow the gap is zero. Each arrow's local Y is then set from its index, this gap, and an alternating sign. For even counts the arrow is also shifted by half the gap so the spread stays centred. The existing comment already talks about "spacing" in its three-arrow example, yet the variable is called `posibleSize`. A reader has to work out that the two are the same thing. Renaming it to `spacing` makes the code match the comment and the meaning.

This is a rename of a local variable only. I have to update the declaration, the single-arrow reset, and both `SetLocalY` calls. Since it is local to the method, nothing outside it needs to change. I am deliberately leaving the positioning formula, the odd/even branch and the constants alone, so behaviour should be identical. A quick check is enough: fire with one, two, three and four arrows and confirm the Y offsets match what they were before, for example 0, -0.2 and +0.2 for three arrows.